On i900 drives without the CiA402 motion profile, the settings tree has no Homing page. This happens even when the drive's homing parameters (0x500A/70 or 0x500A/81) are present. The Motion node also has no page of its own, and the Basic Motion and Basic VM pages are missing too, so homing can't be configured from the tree. The Homing page should appear under Motion whenever those parameters exist. It should show the drive's home position and write a new value entered there back to the drive, the same way the Power supply page already does.

Today the i900 settings tree only gets the Homing page, Basic Motion, Basic VM and the CiA402 homing page when PENDING is defined, and normal builds don't define it. The Motion node's own control is also gated. Without PENDING, when 0x500D/5 is absent the node gets null instead of Motion.BasicMotionControl. Kinematics behaves the same way when 0x500D/37 is absent. As a result, a drive that does describe homing through 0x500A/70 or 0x500A/81 shows no homing page at all.

The cause is simply that these pages were never made to compile in the normal build. Dropping the PENDING guards in the tree builder is the obvious move. It only works if the controls behind those entries build, and they don't yet. The BasicVM designer refers to a HaltVmControl2 that should be Basic.HaltControl2. The Basic motion designer takes its images from a per-folder Resource class instead of the Devicei900 Resource class. The Basic motion designer also uses LanrovelLayoutStyle from Gui.Common rather than Gui.ParameterToolbox. One file pulls in a Properties namespace it shouldn't. The homing page's designer also refers to a property grid style constant that doesn't exist. I'd rather supply that name as a small static class mapping to LanrovelLayout.Left than rewrite the generated designer code, so the page keeps its layout. I'll confirm that the mapped value is the one the homing page expects, and check the Kinematics controls for the same kinds of breakage.

I could keep the guards and register only the homing entry. But the Motion node itself would still have no control when 0x500D/5 is missing, so the tree would be half-built. Lifting the guards together keeps the motion branch consistent. The CiA402 homing entry, gated on 0x6098/0, reuses PdIdHoming with TechnologyApplication.CiA402Advanced.HomingControl. That is fine because it sits in a different subtree.

The main thing to get right is branch selection. The non-CiA branch must be taken when 0x500D/5 is absent. The homing entry must appear when either 0x500A/70 or 0x500A/81 exists, and it must resolve to Motion.HomingControl, not the CiA402 one. I also need to check that the homing page's parameter controls bind to 0x500A/80. They follow a different naming pattern ("parameterControl0x500A_080") from the "Sub" style used on the power supply page.

For the test, I'll add a case next to the existing power supply one. It builds a fieldbus drive whose 0x500A record has subs 30, 70, 80, 81, 82 and 84, with 80 named "Home position", all INTEGER_32 and no 0x500D/5. It then navigates the container to PdIdHoming and asserts that the current dialog is the Devicei900 Motion HomingControl. Next it waits until the home position control shows the parameter's read value, enters 1250 and presses Enter. Finally it waits until the parameter reads back 1250. This pins down both that the tree offers the page and that the page reads and writes through the manager.

The power supply test already does exactly this open-then-write sequence inline. I'll pull it out into two helpers rather than copy it. OnPage creates the form and container on the test thread, initializes with the Defines settings overview, asserts NavigateTo succeeds, shows the add-in and passes the current dialog to a check. EnterAndWaitForTheWrite waits for the displayed value, sets the text box, invokes OnKeyDown with Enter through reflection, and waits for the written integer. The power supply test then keeps its two label assertions ("400 V", "780 V") and its 430 write, with the same behavior as before.